Changing the current SIN through its setter sometimes skips updating the rows, because the check compares the new value with the original SIN and not with the previous one. Deleted rows also break the all-null check, and errors while writing individual data vanish without a trace. Saves must be correct and failures visible.

In the SIN setter, `sinCurrent` is assigned and then compared against `sinOrig`. That is the wrong baseline. If the SIN is changed away and then set back to the original, the rows keep the intermediate value. If the current SIN already differs from `sinOrig`, setting the same value again rewalks every table for no reason. The comparison I need is against the value held just before the assignment, so I capture it first and the loop over `stDb.Tables` runs only on a real change.

In the all-null loop, `dr[i]` on a row whose `RowState` is `Deleted` throws, because a deleted row has no current version. For deleted rows I read `DataRowVersion.Original` instead. The empty catch around `writeIndividual` swallows any write failure and the save carries on as if it worked, so I rethrow. Callers of save probably need a look to see they handle that exception.

Tests should cover three things. Setting a SIN back to the original must update the rows. A deleted row must go through the null check without throwing. A failing individual write must surface as an exception.